Converting a WPF bitmap to a System.Drawing.Bitmap hands back an image that still depends on a memory stream, and that stream is closed as soon as the method returns. Later drawing, saving or cloning of the result can then fail with GDI+ errors. Callers need a bitmap that stays valid on its own, with the same DPI as the encoded image.

Both conversion helpers encode the BitmapSource as PNG into outStream inside a using block and return new System.Drawing.Bitmap(outStream). The existing comment already notes that GDI+ expects the source stream to outlive the bitmap. Here the stream is disposed when the method returns, so the caller gets a bitmap backed by a closed stream. That can work for a while and then throw generic GDI+ errors on Save or drawing. Keeping the stream open and handing ownership to the caller would leak it or force an odd API. So I'll decode from the stream into a temporary bitmap, make an independent copy with the Bitmap(Image) constructor, dispose the temporary one, and return the copy.

The copy constructor does not keep the source's resolution, so I have to call SetResolution with the stream bitmap's horizontal and vertical values. Otherwise callers would see the default DPI instead of what the encoder wrote. The pixel format of the copy may also differ from the decoded PNG; that probably needs a look if callers depend on it. Both methods need the same fix. A test should convert a bitmap, let the method return, then save and redraw the result without an exception, and check that size and DPI match the source.